The station-array length for the exchange buffers is hardcoded as raw numbers in several places. It appears as 120 for firmware 30.8 and later, and as 96 for older firmware. It shows up in the length selection, in the loop-exit check while filling the user array, and in ClearATS, where new buffers are allocated. The help file name "WinConf35.chm" is likewise spelled out separately on every form. If either value changes, every copy has to be found and edited by hand, and one missed spot makes the code disagree with itself. Each value should be defined once, so that everything stays consistent.

In this file the version check on tmpStr1 appears three times with the same comparison: major greater than 30, or major equal to 30 and minor at least 8. Each time it sets lenArr to 120 for newer firmware and 96 for older. The IndexOutOfRangeException handler in the user-array loop breaks when j equals 96, which is the same old length used again. ClearATS allocates both atsSTAArr buffers as byte[120]. These are the same two quantities written as bare numbers, so nothing ties ClearATS's 120 to the length selection except my memory.

I'm replacing them with named constants on TCONST35, which already serves as the shared constants holder: STA_ARR_LENGTH_MP for 120 and OLD_STA_ARR_LENGTH_MP for 96. I'm not pulling the version check into a helper. That would be a reasonable next step, but it is a separate refactor, and I want this change to be purely a swap of names for values. The j==96 check compares against the old length, so it takes OLD_STA_ARR_LENGTH_MP. The allocation in ClearATS has to stay at the larger size so that either firmware layout fits, so it takes the new-length constant. The constant values must be exactly 120 and 96. If they differ, buffer sizes and the loop exit change silently.

The same cleanup applies to the help file. Each form's Load handler builds HelpNamespace from startDir plus "WinConf35.chm". Those handlers use a constant HELP_FILE_NAME, and I need to keep the backslash separator intact, since some sites inlined it into the literal. As a test, reading and writing configuration for firmware on both sides of 30.8 should give the same array lengths as before. ClearATS should still produce 120-byte buffers, and each form's F1 help should open the same file.